In the compare dialog, the names for the two documents say the opposite of what they hold. The open document is called "original", and the selected backup is called "revised". Yet the comparison passes the backup as Word's original and the open document as Word's revised copy. Anyone reading or changing this code can easily swap the arguments and flip insertions and deletions in the result. Names and comments should describe what each variable actually holds: the current document and the backup. The comparison's behaviour must stay exactly as it is.

Right now the form keeps a field called tmpOriginalFolderofCurrentDocument. It is set to the backup folder path with a trailing separator, and the selected file name is appended to it. So it holds the backup folder, not the folder of the original document. In the compare handler, strPathOriginal is built from activeDocument.Path and Name, and that path opens docOriginal. strPathRevised is built from the backup folder and opens docRevised. The call app.CompareDocuments(docRevised, docOriginal, ...) then passes the backup first and the current document second.

The code is correct. The problem is the naming. Word's CompareDocuments treats its first argument as the original and its second as the revised copy. The comment above the call already says the backup is passed as the original. A reader who sees docRevised in the first slot and docOriginal in the second would reasonably think the arguments are reversed and "fix" them. That would invert every insertion and deletion in the comparison. The names borrow Word's vocabulary but apply it to the wrong objects.

One option is to keep the names and swap the argument order to match them, but that changes behaviour and produces the wrong diff. Another is to add more comments, but the existing comment already warns and the names still contradict it. Renaming by role fixes the root of the confusion: the field becomes tmpBackupFolderofCurrentDocument, the documents become docCurrent and docBackup, and the paths become strPathCurrent and strPathBackup. With those names, CompareDocuments(docBackup, docCurrent, ...) reads naturally alongside the comment explaining that the backup acts as Word's original. I'll also reword the finally comment about closing "the original and the revised documents" so it refers to the copies of the current document and of the backup. The comment mentioning the field name needs the new name as well.

This is a pure rename, so behaviour has to stay identical. The null check before closing the backup copy stays, and so does the unconditional close of the current copy. The current copy is opened before the try block, so at that point it is always non-null. The ReleaseComObject calls in the outer finally keep their order: backup first, then current, then docs and the rest. The empty backup folder case still sets the field to an empty string and returns early. I need to make sure every reference to the renamed field and locals is updated. A missed local would fail to compile, so the compiler catches it. I should still search the rest of the project for the old field name, in case another part of the class reads it, and search the comments for stale wording.

Nothing else should change: not the Documents.Add arguments, not the compare options, and not the handling when no row is selected.

A useful test opens a document, saves a backup, and edits the current document by inserting a word and deleting another. Running the compare should then show the inserted word as an insertion and the deleted one as a deletion, in a new document. The user's open document should stay unmodified, and the temporary copies should be closed without saving. That test pins down the argument order the new names now describe, so any later swap fails visibly.